The dialogs and tile code compare enums by casting both sides to int, and they wrap Instantiate results in redundant casts. This noise hides intent and invites mistakes. The code should compare enum values directly and drop needless casts, with no change in behaviour.

In EndLevelDialog, the code checks whether the first mission is a backplane mission by casting missions[0].missionType and Mission.Type.Backplane to int before comparing them. Both operands are already the same enum type, so comparing them directly gives the same result and reads more plainly. That check picks the collect text ("Eliminate all backplanes" for a single mission). A second check sets missionRegion's localPosition to (0, -40) when the first mission is a backplane and there are more than one, otherwise (0, -20). I'll keep both outcomes exactly as they are.

StartLevelDialog repeats the same pattern, so it gets the same cleanup. BuyMoveDialog compares TileRegion.LimitType the same way, and it still needs one int cast to index icons. Generic Instantiate already returns the prefab's type, so the casts around it can go as well. The explicit ": int" on LimitType is the default, so it can be dropped. A test should confirm the text and position are unchanged for one and several backplane missions.